The shared static that holds the recorded-audio file extension (".m4a" on iOS, ".aac" elsewhere) has the cryptic name `mtyp`, and several call sites juggle one-off locals. Readers can't tell what the value means. Give it a self-describing name and tidy the surrounding code without changing behaviour.

Right now `App.mtyp` is set once at startup to ".m4a" on iOS and ".aac" otherwise. It is then appended everywhere audio paths are built: the `SoundFile{...}` name under each `Picture_{AudioId}` folder, the upload file name in the queue, and the test stream URL in this view model. The name hides that it's a file extension. I'll rename it to `AudioFileExtension`; because it is a public static, every reference has to be updated together or the build breaks. The doc comments that mention `App.mtyp` need updating too, including the comment in this view model about the file name suffix.

While touching these spots I'll fold throwaway locals such as `file` into direct use like `pic.SoundFile.Path`, and rename vague locals like `filesystem` and `tempFile`. A test should pin down that stored, checked, loaded and uploaded sound-file names still end in the same per-platform extension. It should also check that `CheckExists` still returns false when the folder is missing.